Three things that the real game's menus show are missing from the test scene. The Statistics screen gives no badge per mode for its best saved waves. The focused menu button gets no highlight, and its caption does not change colour. Neither the menus nor the in-game controls HUD show which wand button does what. Without these, the menu look and input hints cannot be checked in tests. All three should appear and be checkable through the session's `show` output.

Today the statistics content is only a column of Record rows: mode headings and IntPrefsComponent values. The only badge is the BadgeIcon on the result menu, and its BadgeIconSettings asset is built inline there. Menu buttons carry no selection component. The controls HUD prefabs list caption text ids only, with no binding type beside each one. So nothing shows which badge a mode has earned, which button is focused, or which wand button to press.

I'll lift the Bronze/Silver/Gold settings into a static built once in Manager. That way the result menu and the statistics screen share a single asset and no copy appears. Under each mode heading I'll add a PrefsBadgeIcon keyed on Survival_Waves, TD_Waves or Coop_Waves. I expect it to pick the sprite from the saved waves the same way the result menu does, though that mapping still needs checking. Each button gets SimpleSelector and SelectedTextColorChanger. Controls will take caption and binding pairs, add a SpriteRenderer with a HotkeySpriteRendererComponent per pair, and stop on an odd trailing entry. The Back button's hint also changes. `show` needs a view that lists selections (image alpha above 0), badge sprites and hint sprites, skipping anything inactive or under a hidden CanvasGroup.

The tests should pin down several things. With no waves saved, Survival shows Bronze, and TD_Waves set to 2 shows Silver. The selection moves from Play to Options on a vertical axis step, the selected text turns black, and Play's text returns to white. Options shows the B hint for Back. The Survival controls show the Stick and One hints. None of this may raise engine exceptions.